The WinForms code, including the history browser form, is full of casts the compiler doesn't need. KeyEventArgs.KeyData is already Keys but gets cast to Keys anyway. Every font constructor wraps its charset in ((byte)(238)) or ((byte)(0)). Anchor assignments and colour components are wrapped in leftover casts and extra brackets. The casts add nothing and hide the real values, and analyzers warn about them. I want this cleaned up everywhere so the code reads plainly. Key handling, fonts, charsets, anchors and colours must behave exactly as they do now.

In the history browser form, the three key-up handlers DateFromKeyUp, DateToKeyUp and FilterKeyUp each compare (Keys)e.KeyData against Keys.Enter and Keys.Return. If either matches, they call Search(). KeyEventArgs.KeyData is already typed as Keys, so the cast converts a value to its own type. The layout code has the same kind of noise. Every Font is built with a trailing charset argument written as ((byte)(238)) for the Microsoft Sans Serif and Courier New fonts on the date separator, the split container, the cell styles, the SQL box and the files grid. The log box and the "searching" label use ((byte)(0)).

The casts are there because this layout code follows the designer's output style, which casts and brackets everything defensively. None of them is needed. The Font constructor overload that takes a GraphicsUnit has a byte gdiCharSet parameter. A constant int literal that fits in the byte range converts implicitly. 238 and 0 both fit, so passing them bare selects the same overload with the same value. This matters because 238 is the Central European charset, and I want it kept. I'm not switching those fonts to charset 0 or to the shorter constructor that drops the charset. I'm only removing the syntax around the numbers.

The same pattern appears in the other controls: the regex search view, the plan diagram control, the status panel, the options form and a text-format options page. AnchorStyles combinations there are wrapped in a cast to AnchorStyles. OR-ing two enum values of the same type already gives AnchorStyles, so I can drop the outer cast and the bracket layers. Color.FromArgb calls nest ((int)(((byte)(n)))) around each component. Those become plain int literals, for example 0, 127, 128 for the teal overlay panel. I'll apply one consistent rule everywhere: remove a cast only when the expression already has the target type, or when it is a constant that converts implicitly. Anything that truly narrows or changes type stays as it is. I'll also check files I haven't opened yet for the same pattern.

There are edge cases to keep in mind. The key handlers compare the whole KeyData, modifiers included, so Shift+Enter does not trigger a search today and still won't after the cleanup. Keys.Enter and Keys.Return share a value, so the second comparison is redundant. Collapsing it would be a separate tidy-up, and I'll leave both comparisons as they are so the behaviour reads the same. When I remove brackets from a multi-line anchor expression, the | operands must still group the same way. Bitwise OR is associative, so the resulting flags can't change anyway.

Since these are designer-style InitializeComponent bodies, the designer may put the casts back the next time someone edits a form visually. That isn't a reason to keep them. It only means a later designer save can bring back some noise.

Nothing here should change runtime behaviour, so a test should confirm that. Pressing Enter in the date and filter boxes should still run Search(), and a modified key like Shift+Enter should not. The fonts built in the layout should keep their GdiCharSet values, 238 where it was 238 and 0 elsewhere. The anchor and colour values should match what they were before. A clean build, with the redundant-cast analyzer warnings gone for these files, is the main practical check.